The proxy wrappers for native CurveLoop objects and their iterators call helpers with opaque three-letter names, such as mdi, lrd, mfx, mfw, lpw, kci and kcq. Their doc comments repeat those names too. Nobody reading the release logic can tell what runs when a loop is disposed and what runs when it is finalized. That makes the cleanup paths hard to review and easy to get wrong. The helpers should have names that say what they do, across this file and the sibling proxy wrappers, with no change in behaviour.

In this file, ReleaseUnmanagedResources appears twice, and both copies follow the same three-way shape. When disposing, the owned loop goes through mdi and is then freed by lrd, while the iterator is removed by sized delete of 0x18 bytes. On the finalizer path, if mfx() returns non-null, the pointer is passed to kci or kcq on whatever lpw(mfx()) returns. Otherwise, if mfw() holds, the object is freed in place, and for the loop only when the pointer is non-null. The pointer is then nulled. The logic is sound, but the names carry no meaning. The comments just echo them ("passed to the mfx object", "when mfw allows"), so they document nothing.

Going by how the calls are used, I plan these names. mfx becomes GetHospiceHolder and lpw becomes GetHospice. The sibling wrappers already declare a DiscardedObjectsHospice* local from that call, which supports the choice. mfw becomes IsInPlaceDeletionAllowed. mdi and lrd become DestructCurveLoop and FreeCurveLoop. kci and kcq become DiscardCurveLoop and DiscardCurveLoopIterator. The loop is freed through a dedicated function rather than a sized delete, so I keep the name FreeCurveLoop distinct from delete and don't fold it into that. I could add wrapper methods in each proxy class instead of renaming the Module1 entry points. That would leave the opaque names in the shared module and spread duplicated helpers across classes. Renaming at the source is the cleaner fix.

These helpers are shared, so the renames must be applied everywhere they are called, not just here. The same mfx/lpw/mfw pattern appears in the solid–curve intersection enumerator, EdgeEndPoint, CurveOverlapPoint, CurveExtents, FaceAPIUtils and PolymeshTopology wrappers. Each has its own per-type discard helper that needs a matching name, such as DiscardEdgeEndPoint or DiscardPolymeshTopology. The teardown helpers there, lsp, lrl and lsj, also get descriptive names. Any remaining references, including doc comments like the one mentioning lrb for CurveIntersectResult, still need a look so that no stale name survives. The Module1 declarations must change in the same pass, or the build will break.

Nothing in the control flow changes. The order of checks, the sizes passed to delete, the null check before in-place freeing and the final nulling of m_pOwnedObject all stay as they are. A test should confirm that. Disposing a CurveLoop wrapper should run the destruct and free calls exactly once. A second release call should do nothing. On the finalizer path, objects should go to the hospice when a holder exists. When no holder exists, they should be freed in place only when deletion is allowed, and leaked otherwise. Beyond that, a clean build is the main check that every call site was renamed.